The orchestrator has fallen out of step with the reworked storage model. Requests are now keyed by RFC, and packages by a Guid Id. A package's metadata state lives on the stored package record. The orchestrator still reads the old taxpayer and package-ID fields, a separate processing-tracking table, and old snapshot and strategy names.

Bring it in line with the new model so that three things key and dedupe on the new identifiers: leasing, scraping dedup and the state snapshot.

The periodic loop, the central worker and the ADD document sending must all start with the orchestrator and stop cleanly together. Dead dispatch and recovery paths that no longer fit should go.

The lease wrappers build their lease key from two fields. The taxpayer comes from `downloadRequest?.TaxpayerId`, and the package comes from `package.PackageId`. The pair-based helpers pick `package1.PackageId ?? package2.PackageId`. That throws if `package1` is null, and it falls back to the second package only when the first has a null string ID.

`SafeScrapingAsync` decides whether to skip a package by loading a tracking row through `AgentStateLoader.LoadPackageProcessingTrackingAsync`, with the type fixed to Metadata. It skips only when the status equals "PROCESSED".

The storage model now exposes `Rfc` on the request and a Guid `Id` plus `GuidCompany` on the package. Whether metadata is done is a flag on the package itself, `MetadataDescargada`. So the old fields and the tracking lookup no longer describe the real state.

For keys, I'll use `Id.ToString()` everywhere, with `(package1 ?? package2)?.Id.ToString()` for the pairs. The first package still wins, and a null first package no longer throws. The comment warns that this key must match what other callers use for the same pair, so every lease in this class has to switch together. Other places that build the same key still need a look.

A non-null package now always yields a non-empty key. The whitespace guard only catches the case where both packages are null. That matters in `SafeScrapingAsync`: once the guard passes, `package1 ?? package2` is non-null. That makes it fine to pass its `GuidCompany` and `Id` to `_storageQueryFacade.ObtenerPaquetePorIdAsync` together with the RFC.

A missing record still lets scraping proceed, and now so does a record whose flag is false. The log switches to `TotalDocumentos`. An empty RFC is still passed as "" rather than null.

Some smaller updates follow the new model. `SystemStateSnapshot` is called with named arguments, so the renamed constructor parameters have to be matched one for one, for example `urgentQueueSize`, `pollingInflightCount`, `allActiveKeys` and `classifyKey`. The SAT web-service filter must look for `SatWorkerStrategy` instead of `WsSatWorkerStrategy`. The webhook summary can only report `AffectedPackages.Count`, since the per-request and per-document success counters aren't used any more.

The forced removal of the SatPlatform strategy goes. I should check whether that strategy type still exists or is registered at all, because if it is, it would now run.

Startup is the other real problem. `StartThread` starts `ControllerLoop` with no token, and the signal workers use `_cts.Token`, but nothing in this method creates `_cts`. I'll create a fresh `CancellationTokenSource` at the top and pass its token to the loop. I'll also launch the central `WorkerMethod` and the ADD sending loop on the same token before the per-strategy workers, so one cancel ends all of them.

Sending to ADD and listing pending documents then belong to the dedicated sender. `GetAllDocumentsForADD` delegates to it instead of calling the static `DownloadReqDocument` method.

With that in place, `SendDocumentsToADDAsync` is dead. So are the two recovery helpers for "ENVIANDO ADD" documents and for READY packages without a CFDI request, and so are `ResolveWorkItemsAsync` and `DispatchEagerRequestsAsync`. The last one builds buffer entries keyed by `PackageId`, and queue routing now comes from the database. The empty regions can stay for now.

Tests should pin down a few things. `SafeScrapingAsync` returns early when the stored package has `MetadataDescargada` set. It proceeds when the store returns null or the flag is false. It returns without touching the store when both packages are null. Lease calls receive the Guid's string form and the request's `Rfc`, with `package1` preferred over `package2`. Finally, cancelling the token created in `StartThread` stops the controller loop, the central worker and the ADD loop.